If the post-commit ErrorCheck for ad groups throws, the catch block still calls Rollback on a transaction that is already committed. That raises a second exception which hides the real error and skips its logging. The original failure should be logged cleanly.

Right now a single try covers everything from the batch updates through transaction.Commit() and then the ErrorCheck call. ErrorCheck uses the same connection and runs after the commit on the stored data. The catch block always calls transaction.Rollback(). If the exception comes from ErrorCheck, or from the debug log line after the commit, the transaction has already completed. Rollback on it will probably throw, most likely an InvalidOperationException. That throw escapes the catch before Log.Error runs, so the original exception is lost.

I could move ErrorCheck out of the try. That would change how its exceptions are handled and would need restructuring around the using scopes. A simpler fix is a local flag that I set right after Commit, so the rollback only happens when the commit has not happened yet. Logging and returning stay as they are either way. A test should force ErrorCheck to throw and check that the error is logged, no second exception appears, and the committed rows remain. A failure before the commit should still roll back every row.